Sorting notes by last-sent-message time can be inconsistent. The comparer reads the current time separately for each side of a comparison, so two notes' ages can be measured against different instants. Comparisons should be consistent so that sorting stays stable and correct.

The Compare method of the note comparer turns each note's lastSentMessageTimeTicks into an age by subtracting it from DateTime.UtcNow.Ticks. It reads the clock once for y and again for x in the Ascending branch, and once for x and again for y in the else branch. If the clock ticks between the two reads, each age is measured from a different "now". Two notes with equal timestamps could then compare as unequal. Close timestamps could also flip order, or the same pair could compare differently depending on which is passed first. A sort algorithm can misbehave when the comparer is inconsistent like this.

The smallest fix is to read UtcNow.Ticks once into a local at the top of Compare and use it in both branches. I am keeping the age-based form and the reversed-order comment as they are. Comparing raw ticks directly would be an alternative, but it would change more than the bug needs. A test should check that notes with identical lastSentMessageTimeTicks compare as zero under both sort orders.